When the player map token reaches its destination, the arrival callback can misbehave. If that callback starts a new move, the new move's callback or target gets wiped right after. An exact-distance final step also fails to snap. Arrival should fire exactly once, with the token fully settled first, so chained moves work.

Today, when the remaining distance to _targetPosition is strictly less than this frame's step, the token sets IsMoving to false and snaps to the target. It then invokes _arrivedAtTargetCallback while the object is still half-updated. Only after the call returns does it reset the callback to a no-op and null the target. If the callback issues another move, which is probably common for path-following or chaining, the new callback and new target are overwritten right after being set. The new move is lost. There is also an edge case: when the distance equals the step exactly, the strict comparison falls through to the normal movement branch instead of snapping. I'm changing that to less-than-or-equal.

I considered moving the reset above the call. That alone doesn't help, because the call reads the field. So I copy the callback into a local first, then reset the field and clear the target, and invoke the local last. The state is then final before any user code runs, and whatever the callback sets survives. A test should check that a callback which starts a new move leaves IsMoving true with the new target intact. It should also check that the callback fires exactly once, and that an exact-distance step snaps.